Copying a RevitModel with its copy constructor gives a model with the source's name and description but empty part lists. Junctions, reservoirs, tanks, emitters, pipes, pumps, valves and decorators are all lost. A copy should carry every part as its own independent copy. A source list that is null should stay null in the copy.

Right now the RevitModel copy constructor takes Name and Description from rhs and then gives each of the eight collections (Junctions, Reservoirs, Tanks, Emitters, Pipes, Pumps, Valves, Decorators) a brand-new empty list. Whatever the source held is dropped. The fix is to map each source list through its element's copy constructor, such as new RevitJunction(x), and ToList the result. I use this rather than copying the list or its element references, because a copy should not share mutable parts with the original. I use `?.` so a null source list stays null in the copy instead of throwing. That means the copy no longer always gets a non-null empty list. This relies on every Revit part type having a copy constructor, which I still need to confirm.

A test should fill every generic list property with one populated part, copy the model, and check several things. It should check there are eight such lists and that each copied element is a separate instance with an equal Name. It should check that renaming the copy leaves the original alone. For IRevitParter parts, it should check that changing PropValueList on the copy does not touch the original, which pins down deep copying of that list. A second test should check that null lists copy as null.